The ribbon calls the SMS backend at a fixed IP, port and path written into every request. Each call site has its own copy: the token existence check, the user data lookup, the credit query and logout. That means moving the service to another host, or pointing a build at a test server, requires editing and recompiling code in several places. The base server address should be configurable in one place that every request shares, so switching servers changes no request code and no call site can be forgotten.

Right now the ribbon builds its URLs by concatenating a full literal prefix with the endpoint and token. The prefix includes scheme, IP, port and the mimosms/v1 path. I see it repeated in the startup check that reads the saved token through FicheiroUtil and calls user/exist. It appears again in buscarDadosDoUtilizador for user/list-one, in consultarCreditos for credit, and in button2_Click for user/logout. Nothing ties these copies together, so they can drift.

The new forms already read the base from Settings.Default.enderecoDoServidor and append relative paths such as "message/report", "credit/recharge", "sender-id/request" and "user/login". The ribbon should follow the same convention instead of introducing a second mechanism like a constant in a static class. A user-scoped setting can also be changed without rebuilding. That settles the contract: the stored value must end with the version path and a trailing slash, and the endpoints carry no leading slash. If the setting lacks the trailing slash, every URL breaks, so I'll make the default value the full base ending in "v1/".

Only the prefix changes. The query strings, the Contains("true") check and the requisicaoHttpUtil.sucesso handling stay as they are. I still need to check that the settings file actually defines enderecoDoServidor and that the ribbon has the Properties namespace in scope.

A test should assert that each call produces the expected URL for a given setting value: the exist check, user data, credits and logout. It should also show that changing the setting redirects all four requests.